The COM-exposed DTO classes (Address, ShopInfo, LabourItem, Location, InventoryItem, Vehicle) carry COM attributes that conflict with their ComClass declaration. They should declare their COM identity in one consistent way. Existing COM clients must keep binding to the same class, interface and events GUIDs.

Today Address has the three GUIDs on ComClass and also repeats the class GUID in a separate Guid attribute, with ClassInterface(None) on top. ComClass already tells the VB compiler to generate the class interface and events interface and to set the class GUID and interface style itself. Stacking Guid and ClassInterface on the same class is a conflict the compiler reports rather than tolerates. The doc comment even says the class GUID is "repeated" below, which is the duplication. The sibling classes ShopInfo, LabourItem, Location and InventoryItem have the same stack, and Vehicle has a bare ComClass() plus ClassInterface(None).

I am keeping ComClass as the single source and dropping the extra Guid and ClassInterface attributes. The other way, keeping Guid and ClassInterface and dropping ComClass, would lose the interface and events GUIDs that clients bind to. The ComClass GUID strings must stay exactly as they are. The doc comment needs rewording so it says ComClass carries all three. A test should confirm that the registered CLSIDs and interface IIDs for each class match the GUIDs in ComClass, and that a COM client can still create Address and read its properties.